The reference and string field setters in this file write through the GC write barrier, but every one of them builds the field address with a doubled cast, going from IntPtr through void* to byte* before adding the field offset. The middle step does nothing except make long, already dense lines harder to read and review. The same pattern appears across the neighbouring wrapper files. I want these address expressions to read plainly and consistently everywhere, with no change in behaviour. Each setter must keep storing the same value at the same field through the write barrier.

Each setter here (CurrentAction, Owner, Label, Description, Category and IndexEnumerator) follows one shape. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull(this) and computes the field address as the object pointer plus il2cpp_field_get_offset of the matching NativeFieldInfoPtr, cast to int. It then calls il2cpp_gc_wbarrier_set_field with the object, that address, and either Il2CppObjectBaseToPtr(value) or ManagedStringToIl2Cpp(value). The address step casts value2 to void* and then to byte*. The void* stage adds nothing: C# already has an explicit conversion from IntPtr straight to any pointer type, so casting to byte* gives the same address. Only the byte* type matters, because it makes the offset count in bytes.

No bug is being fixed here; the need is clarity. These lines are already long, and the extra parentheses and cast hide the one thing a reader should check: that each setter uses its own field-info pointer. With the cast gone, it is easier to compare the setters with each other and see, for example, that Owner uses NativeFieldInfoPtr_Owner and Category uses NativeFieldInfoPtr_Category.

I considered going further. I could pull the address computation into a shared helper, or rewrite the setters around a typed field pointer. The code invites that, since every setter repeats the same expression. But that would change the structure of many generated-style wrappers across several files, and would make the many similar files harder to keep in step. The smallest edit removes only the redundant cast and leaves the rest untouched. That includes the (int) cast on the offset, the write-barrier call, the comments explaining why reference fields need the barrier, and the null handling, where passing null stores a zero reference. The IL probably comes out the same or nearly so.

The edge cases come down to making sure nothing changes where it matters. Pointer arithmetic on byte* still counts the offset in bytes, which was the point of the original cast. value2 is still an IntPtr from Il2CppObjectBaseToPtrNotNull, so the conversion stays legal in these unsafe setters. Some sibling files hold the pointer in an nint instead. nint is the same type as IntPtr, so the same direct cast works there too. The value-type getters and setters in other files, such as the int State field read and write and the unboxed bool, follow the same rule, where a direct cast from IntPtr to int* or bool* is enough.

The same cleanup should land in the related wrapper files so the style stays uniform. That covers the UserData setters for Category, CategoryName, CategoryDescription and Owner, and the HardwareJoystickMap enumerator getters and setters, including their raw int reads and writes and the pointer reads for object fields. Other files with the same doubled cast probably exist and still need a look. I will search the project for the cast pattern rather than rely on memory.

A test should pin down that behaviour is unchanged. For each reference setter, assign a live object, read it back through the matching getter, and check that it is the same native object. Then assign null and confirm the getter returns null. For the string setters, confirm that a round trip keeps the text and that null still clears the field. For the int fields in the other files, a write followed by a read should give back the same value. Beyond that, the main check is that the project builds cleanly under unsafe compilation.